The NoteManager loads its preferences from an XML file, and when that file is malformed the load throws and leaves the file handle open. The file can then stay locked for later saves or edits. It should be released whether or not the load succeeds.

Right now the preferences loader opens a StreamReader on myDocFolder and hands it to XmlSerializer.Deserialize. It calls rd.Close() only after that returns. If the XML is bad, Deserialize throws and the Close call is skipped. The reader stays open until finalization, which probably keeps the file locked against a later write of the preferences. I'll wrap the Deserialize in try/finally and close the reader in the finally. A using block would also work, but the other loaders I'm fixing in the same pass use the try/finally pattern, so I'll match them.

Behaviour on success doesn't change: pcPrefs is assigned, the reader is closed, and the \n reversal that follows still runs. On failure the exception still propagates and pcPrefs keeps its old value. A test should feed a malformed file, expect the throw, and then check that the file can be opened for writing again.